Several menu effects misbehave, and each needs a regression test. When the camera jumps (a move with zero duration) while a timed move is still running, the jump should run its own callback and not the callback of the move it cuts short. A fade's completion callback should run only once, and a later flash must not run it again. After a padlock's explosion has dimmed the menu and lit it again, picking a level should fade the music out along with the screen.

The camera animator probably keeps a single pending callback for the move in progress. A zero-time move likely finishes at once and runs whatever is stored, which is still the interrupted move's callback, and its own callback is lost. The camera-effects fade has a similar problem: the completion action is probably kept after it fires, so a later `Flash` that reaches the same end-of-effect path runs it a second time. The music is harder to pin down. The menu's audio volume should follow the fade's shade. After the explosion's dim-and-light sequence, something probably leaves that link broken or overwritten, so when a level is picked the screen darkens but the music stays loud. I need to trace which state the explosion leaves behind before I fix it.

The fixes should treat each callback as belonging to one effect. A jump runs the callback it is given, and a fired callback is cleared instead of kept. I prefer that to adding guards at each caller. The tests should check exactly this behaviour. For the camera, a timed move with a "move" callback is followed at once by a jump with a "jump" callback, and the result string is exactly "jump". For the fade, I count calls to the `FadeIn` callback: one after the fade, and still one after a black `Flash` of 0.4 and another second of waiting. For the music, I script the unlock through Console, SAVE and World 2, then enter World2 and tap Level1. Partway through the fade I read the Fade renderer's alpha, assert it is above 0.2 so the fade has clearly begun, and assert the volume equals 1 minus that alpha to three places.